The pixel-shift script brightens the material's lightmap in place, so every step permanently rewrites the shared lightmap texture asset that other users depend on. Each renderer should animate its own copy, leaving the original untouched. The shift should also brighten only the colour channels, leaving alpha as it is.

In Start I take the "_LightMap" texture from renderer.material and allocate newTex at the same size. I then throw that allocation away by assigning newTex = origTex. Every FixedUpdate step therefore writes the shifted pixels back into the very texture the material was loaded with. Because the texture itself is shared, the brightening leaks into the asset and into anything else that uses it. I don't want to change the shifting loop's target. Instead I keep the newly allocated texture, copy the original pixels into it with GetPixels and SetPixels, and set it as the material's "_LightMap". From then on, the existing code that shifts newTex only ever touches this renderer's copy. For the copy to work, the source texture has to be readable.

While I'm in the loop, I see that each step adds a Vector4 whose fourth component is 1, so alpha climbs by a whole unit every step. The intent is only to brighten r, g and b, and the wrap check looks only at those three channels. So the fourth component should be 0.

A test should capture the asset texture before the script runs. It should then assert that its pixel stays at 0.5 while the material's lightmap advances by 0.003 per step.